When a segment contains Korean text as decomposed conjoining jamo, the edit box should display it as precomposed Hangul syllables. Inline tags that sit between runs of jamo must stay in the right place after composition. This keeps Korean readable and keeps tag positions correct. A test is needed to pin this down.

The edit box host takes a segment built by SegmentBuilder and shows it as text, with empty tags rendered as <x/>. Korean can reach it as sequences of leading consonant, vowel and trailing consonant jamo (U+1112 U+1161 U+11AB and so on). These should come out as the syllables 한 and 글. The risk is that composition shortens the text, so any offset-based tag position computed on the decomposed form would point to the wrong spot. I want a regression test that builds two full syllables from six jamo, then an empty tag, then a two-jamo syllable, and checks that the host's Text is exactly "\uD55C\uAE00<x/>\uAC00".

The point of the test is that the tag lands after the second composed syllable and not at index 6. The trailing 가 checks that composition also works after a tag and that it does not merge across one. I only need to check how the host normalizes text, probably with NFC, and whether it remaps tag offsets. If it doesn't, I fix that in the host code. The test itself goes next to the existing EditBox tests and uses the same Fact style.